Several club and store game states hand their service-layer and popup callbacks over in forms that do not match what those APIs expect, so the project fails to build or callbacks misbehave. Club donation should deliver the server response to its handler, and closing the out-of-club popup should return to the stadium.

In ClubDonateState, begin currently passes clubDonate a lambda that takes a Hashtable and pulls element 0 out as a string before calling onCallFinish. That is not the shape of a callback that hands back the raw response string. The out-of-club popup also gets a bare lambda in addCallback. The service methods and the popup's addCallback probably take named delegate types (StringCallback, ActionCallback) rather than generic ones. Where overloads exist or the compiler cannot infer the target, a bare lambda or method group either fails to convert or binds to the wrong one.

I will construct the delegate explicitly: new StringCallback(onCallFinish) for clubDonate, and new ActionCallback wrapping the GOTO_STADIUM message for the popup. The other route would be loosening the service signatures, but that touches every caller and the API itself, so wrapping at the call sites is narrower. The same wrapping has to go into the other club, store and match states that call the service or add popup callbacks. In StartMatchState, for example, toPrev goes through ButtonCallable. onCallFinish must keep a void(string) signature. Tests should confirm that the donation response string reaches onCallFinish unchanged and that dismissing the out-of-club popup sends GOTO_STADIUM.